A newly saved document that leaves FileLastAccessed unset gets a stale timestamp. The default is the moment the model was configured, not the moment the row is inserted. Unset documents should record their actual insert time, so last-accessed dates are meaningful.

The document configuration sets FileLastAccessed with HasDefaultValue(DateTime.Now). That expression runs once, when the model is built, and the resulting constant becomes the column default. Every document inserted afterwards without a value carries that frozen time, which could be long before the save. The fix is to make the database compute the value at insert time with HasDefaultValueSql("getdate()"). I keep IsRequired as it is. The alternative is to set the value in C# before saving, but that would spread the rule across callers. The other defaults, such as FileLastAccessedBy, already live in the configuration. Any existing migration or snapshot that baked in the constant probably needs regenerating, and I still need to check that the test database accepts getdate() as a default expression.

In ValuesLeftUnsetTakeTheDatabaseDefaults I capture DateTime.Now before saving and assert that the loaded FileLastAccessed is not earlier. A frozen model-build value would fail that check. The comparison relies on the application and the database agreeing on clock and time zone. The database may also store the time with less precision than DateTime.Now, so the bound could be sensitive to rounding, and that deserves a look if the test flakes.